In the ChairCalculation game, typing a digit key on the sign chair should never count as a correct answer, even when that digit happens to equal the position of the correct sign (0 for minus, 1 for plus). Today the test only ever tries one wrong digit on one chair, so a wrong sign answer is never exercised. The test should check that a wrong key is rejected for both a digit chair and the sign chair, with a life lost each time, and the game still ends well.

The test walks the chairs and works out the right key from the shape of the chair's number display. If it has two children, it treats the chair as the sign and picks KeyMinus or KeyPlus from the value. Otherwise it uses "Key" plus the value. It injects a single wrong click only when game.asked is 1 and no "Bad" has been printed yet. That hits whichever chair comes up first, and never a wrong answer on the sign chair. The likely weak spot is the sign chair, where value is an index: pressing the digit key with the same number as that index could be taken as correct. The game-side check for this probably needs a look as well.

I will derive the correct key from the name of the child at that value index, chair.number.children[value], so the test follows what the chair actually displays instead of hard-coding KeyMinus or KeyPlus. I will mark the sign chair by its name, Chair3, which is more explicit than inferring it from the child count. A HashSet of bools records one mistake per kind. On a digit chair the wrong key is Key5, or Key6 if the answer is Key5. On the sign chair it is the digit key "Key" + value % 10, which is Key0 for minus and Key1 for plus. That is exactly the misread case.

Lives drop with each mistake, so the expected suffix becomes "Bad\n[life] " followed by 3 minus the number of mistakes so far, which gives 2 and then 1. At the end the test should check that both kinds were tried (wrong.Count is 2), that asked is still 3, that there are six "Good" lines, and that the game still ends with "End game good" and "[die] 1".